The debug sequence ui_wada calls FaceTextureManager.GetTexture2D, LoadABIconFace.GetIconFaceTexture and ExpTableManager.GetExp using named arguments (musterId, prefixId/callback, index_first/index_second). That makes the file depend on exact parameter names, and it probably keeps the project from compiling under the toolchain it targets or as those signatures change. The calls should pass the same values positionally, so the test screen builds again and still loads the same face texture, icon faces and exp lookups.

Today the three debug routines in ui_wada pass values by parameter name. GetTexture2D is called with musterId: 3. GetIconFaceTexture is called five times with prefixId and callback: delegate_icon_face, including the prefix 2 error test. GetExp is called with index_first and index_second. Named arguments tie the call sites to the declared names. If a name doesn't match what the manager declares, or the compiler in use doesn't accept named arguments, the file fails to build. Other call sites in the project, such as SetTitle with is_noto_append, are being cleaned up the same way, so I'm treating this as consistent project-wide cleanup rather than a rename of the managers' parameters.

Switching to positional arguments is the least invasive fix. It leaves the manager APIs alone and doesn't spread parameter names through debug code. The one real risk is ordering. Named arguments may be listed in any order, but positional ones must follow the declaration. I still need to check that GetIconFaceTexture takes the id before the callback, and that GetExp takes the first index before the second. If either is declared the other way round, the call would silently pass the wrong values or fail to compile. Nothing else in these routines changes. UnloadAB and UnloadAssetBundle still run afterward, and the null-table path still reaches GetExp. The check is that the project compiles and that the debug logs print the same texture name and exp values as before.